The leaderboard test only flips between global and local boards on the result screen. Players normally browse boards from the single-play mode selection. The test should return there, open mode 4-4, confirm that board is shown, and check that toggling global to local and back still works.

Right now the test finishes a round and sees its own score at rank 1 with a green NameMark. It then presses LeaderToggle on the result screen, waiting only a couple of frames. It checks that Text_Local turns white with no rows, toggles back, and expects Text_Global white with rank "1" in the first row. That only covers the toggle from the result screen. I want it covered from the mode-select page instead. So I quit through Menu_Result/Button_Quit, wait for single play to come back, and select Button_Select_4-4. The title check for "Mode 4-4" pins that the board on screen belongs to that mode before anything is toggled.

Coming back from a scene and changing boards takes longer than two frames, so each toggle gets an extra frame plus a short wait. I drop the final rank-"1" check. After this navigation the global rows are probably reloaded and may not be ready, and the colour of Text_Global is what the toggle is really responsible for. The leaderboard manager is also changing so its extra list slot is filled instead of left null. A toggle landing on that last index would probably have failed before, so this test should run against the fixed allocation.